SnmpDriver is now registered as a scoped IDeviceController and built by the container. It has fields for the logger, localizer, mapper, service provider and configuration-changes observable, but nothing sets them. The driver needs to be built by the container with all of these filled, and its Driver<ISession> base set up too.

SnmpDriver derives from Driver<ISession> and holds _provider, _localizer, _changesObservable and, probably, _logger and _mapper. Nothing assigns them today. The DI module now registers it with AddScoped<IDeviceController, SnmpDriver>(), so the container needs one constructor it can resolve. It also registers IConfigurationChangesObservable as a singleton and calls AddAutoMapper and AddMediatR, so IMapper, IMediator and the observable can all be injected. I add a constructor that takes logger, mediator, localizer, mapper, provider and changesObservable. It passes logger, mediator and localizer on to the base, which probably expects those three. I still need to check the base signature. The other values go into the fields. MediatR needs a using.

I inject the dependencies in the constructor rather than pulling them from IServiceProvider. That keeps them explicit and lets a test fake them. The provider is still kept for transient ISession and keyed ICommandApi lookups. A test should resolve IDeviceController from a collection set up by SnmpDi, with the "dralaria.driver.snmp" section present, and check that it gives an SnmpDriver without throwing.